The energy balance card keeps a few preferences in the workstation settings: whether each collapsible section is open or closed, and the width share of the first column. It reaches those settings through the short name `Dienste`. As new UI building blocks are added nearby, that short name can no longer be relied on to mean the application's service hub, which puts the build and these preferences at risk. The card should keep reading, writing and clearing exactly the same settings entries, with unchanged behaviour, no matter what else is named `Dienste`.

The card touches the settings store in five places. The collapse handling reads a value under `Blattklappgruppe.Schluessel(b.Klappmerk)`, where "1" means closed and anything else means open. The toggle writes "0" or "1" back. The column-share code reads a number under `SCHLUESSEL` with 0 as the "nothing stored" default and clamps positive values; the comment gives the range as 150..850, so 900 becomes 850. Resetting deletes that key, and setting a share stores the value. Every one of these calls begins with the bare `Dienste.Einstellungen`.

That bare name is resolved by C# lookup from wherever the card sits. It is probably bound through a `using WindowsFormsApplication1;`. Once another type, namespace or inherited member called `Dienste` becomes visible in the card's scope, the name either turns ambiguous or quietly binds to the wrong thing. I want the binding fixed to the one hub I mean, so I am writing the full name `WindowsFormsApplication1.Dienste.Einstellungen` at all five sites. I considered a using alias or renaming whatever else might clash. An alias adds a second name for readers to track. Renaming reaches into code this card does not own. Full qualification is local and states the intent directly.

Nothing else in these calls changes. The null-conditional `?.` still covers a missing settings service. Each call stays inside its try/catch, which swallows failures because the workstation settings are only convenience. The keys, the inverted "0"/"1" encoding, the 0 default and `Klemmen` are untouched. I should still check other parts of the project that use the bare `Dienste` in the same namespace context, because they may need the same treatment. I am not assuming they are fine.

The main thing to confirm is that the project builds cleanly. A useful test would store a collapse state and a column share, reload them, and check that "1" comes back as closed, that 900 comes back as 850, and that after a reset the share is null. That shows the qualified name reaches the same store as before. The new `Satzangaben` tests in the project are separate from this card and need no change here.